Mode and transducer values are written as bare numbers in some places and as named values in others, which makes the GUI update code hard to check. Worse, when a received option byte holds an out-of-range transducer type, the transducer falls back to the electrode-selection default instead of a proper transducer-type default. Both should be fixed.

In vUpdateControlStrategy_GUI the mode is clamped with a literal 5 and split into single-site and dual-site with a literal 4, including the combo index arithmetic (mode, or mode minus 4). Yet the same method already compares against Mode_5 for the Cocon button. In vUpdateControlOptions_GUI the transducer comes from option >> 2. Anything above GlobalClass.TD_FSR is replaced with cElec_Sel_DFT, which is the electrode-selection default, not a transducer type. That only works if the two numbers happen to match. I'll give it a dedicated default, cTransType_DFT, so the fallback says what it means.

I'm keeping the existing Mode_N constants and the GlobalClass.TD_* values rather than adding an enum. Switch cases elsewhere need compile-time constants, and the code already leans on these names. I need to check that Mode_4 works in byte and int arithmetic, so that mode - Mode_4 still fits SelectedIndex. The same cleanup applies to the mode encoding, the block parsing and the transducer label switch in the other files. Tests should pin down that mode 6 falls back to the default, mode 4 selects dual-site index 0, and an option byte whose upper bits exceed TD_FSR yields the transducer-type default.